The test in InneCenyTests that checks history positions for a single change id is flaky. It expects "11.00" then "22.00", but the query does not guarantee row order, so a correct result can fail. The check should compare values regardless of order.

The test saves new prices, takes the single ChangeID for the user from "GetAllPositionsSimpleView", and asserts that "Get all history base positions based on single change id" returns NewPrice values equal to the sequence "11.00", "22.00". Assert.Equal on sequences compares element by element. The history query probably has no ORDER BY, so the database may return the two rows in either order and the test can fail for no real reason. The assertion only needs to prove that both prices are there for that change.

The smallest fix is to sort the returned values with LINQ's Order() before comparing. The expected array is already in ascending string order, and "11.00" sorts before "22.00". I could make the stored procedure order its output instead, but the test only cares which values come back, not their order. The later reverts and the C(p) checks on the current prices stay as they are.